Partitions of a disk that belongs to a RAID set are reported as RAID members themselves, because they answer the question from the parent disk's flags. Only the whole disk should report RAID membership unless membership is explicitly forced. The manual size-based allocation and release of native objects repeated across the wrappers is also error-prone and should be made uniform.

The device wrapper's constructor copies the native block device into freshly allocated memory and, when given one, also copies a partition. A partition wrapper therefore carries the parent's native device, so `flag(DeviceFlag.RAIDMember)` reads the disk's flag and every partition on a RAID member disk claims membership. I want `RAIDMember` to stay true when `forceRAIDMember` is set and otherwise to be true only when `partition == null` and the flag is present. The getter then needs `unsafe` because it touches the pointer field. Clearing the flag in the copied native device is not an option, because other flags and native calls rely on that copy staying faithful to the disk.

Every wrapper currently casts `operator_new` with `sizeof(T)` and repeats the same `sizeof` in `operator_delete`, so a mismatch is easy to introduce. I am moving all of these sites, both here and in the feature wrappers and the device manager, to one typed allocate/free pair. I still need to confirm that the free side pairs correctly with the allocation without being given a size. The device manager's assignment of `SubDeviceCount` from `Members.Count` goes away, so I should check that the count is derived elsewhere. Tests should show that a partition of a RAID member reports false, that the whole disk still reports true, that a forced partition reports true, and that disposal frees each native object exactly once.